Logging an analytics event takes its arguments only as an explicit string array. Callers with one or two values must wrap them by hand. Call sites elsewhere also need a shared name for the "player already asked to rate the game" preference, instead of a hardcoded string. Calling with plain arguments should work, and a call with no arguments should behave as before.

Today EventLog(string eventType, string[] args = null) turns a null args into a one-element array holding an empty string, so the native side always gets at least one argument. The optional-array signature makes every caller that passes values build a new string[]{...} by hand. Switching it to params string[] args lets callers write EventLog("x", a, b). Existing callers that pass arrays still compile. A params call with no arguments now arrives as an empty array, not null, so the guard must also check args.Length == 0. Otherwise the empty-string placeholder stops being sent. Callers that pass null explicitly still hit the null branch.

I'm also adding a public PREF_LIKE key for the PlayerPrefs flag that GameManager.ChangeSceneToLevel sets to 1 once the player has been asked to rate the game. That call site probably should use the constant. A test should check that the zero-argument, null and explicit-array calls give the same arguments as before.